The program names its settings files in upper case (VBNETDSP.ini, and VBNETCTL0..4.ini through ctl_fnm). On a case-sensitive file system this can miss files stored under lower-case names. All of these files should use one lower-case name, so writing and reading them agree everywhere.

This form writes the folder settings with capdirput("VBNETDSP.ini") on each of five passes, showing a message on each pass whose result is 0. It reads them back with capdirget("VBNETDSP.ini") and falls back to fixed C-drive paths when that fails. The control files come from ctl_fnm, which is "VBNETCTL" in Module1. On a case-sensitive file system an upper-case name and a lower-case name are two different files. So I want one lower-case spelling in every place that names the files. I change both calls here to "vbnetdsp.ini" and ctl_fnm to "vbnetctl". Other callers of capdirget/capdirput probably pass the name too and still need a look.

I leave the user-facing messages alone, such as "VBNETDSP.iniが作成できませんでした", and the "VBNETDSP V3.0" header inside the file. They are text, not paths. The tests should create and check the lower-case names. Form5SavesEditedFolders should write vbnetdsp.ini and expect capdirget("vbnetdsp.ini") to return -1. SaveWritesFiveFilesReadBack should find vbnetctl0..4.ini in the directory.